When EGAIS goods are imported and partners are written, two things go wrong. First, an item with no importer FSRAR ID still gets an importer partner added, which creates empty partner records. Second, when a new partner is created, its ID is copied to other items in the same batch on the wrong side. An ID made for an importer ends up in Importer.ID even on items where that FSRAR ID is actually the producer, and the producer case has the mirror fault. Later items then point at the wrong partner or create duplicates. Items with no importer should be skipped, and each new ID should land on the role that holds that FSRAR ID.

Right now, the importer block first tries to resolve `partner.ID` through `GetProd(q.Importer.ProducerFsrarID)`. If the ID is still 0, it calls `AddPartner` and spreads the new ID over every entry in `listgood` whose importer or producer FSRAR ID matches. It does this unconditionally, so when the importer FSRAR ID is empty, it adds a blank partner. Worse, `listgood.Where` would then match every item whose other ID is empty too. The spreading loop also always writes `g.Importer.ID`, even for items that only matched through their producer. The producer block does the mirror: it always writes `g.Producer.ID`. So an item whose producer is the same company as another item's importer ends up with the ID on the wrong field. Its own producer ID stays 0, and a second `AddPartner` duplicates the company later in the pass.

For the empty-importer case, I'll guard the importer block with `string.IsNullOrWhiteSpace(q.Importer.ProducerFsrarID)` and do nothing in that branch. I won't try to fix this inside `GetProd`, because the skip is about not writing a partner at all. The branch keeps the existing add/update structure intact.

For the spreading, I'll keep the existing combined `Where` filter, since it correctly finds every item that mentions the FSRAR ID. Inside the loop I'll test each side separately and set `Importer.ID`, `Producer.ID`, or both when one item uses the same company in both roles. The two existing comments describe the old wrong-side behaviour, so I'll rewrite them.

Tests should cover several cases:
- An item with a blank or whitespace importer produces no importer partner.
- A new importer's ID lands on `Producer.ID` for a later item that has it as producer.
- The symmetric producer case behaves the same way.
- An item with the same ID in both roles gets both fields set.
- No duplicate partners are added within a single pass.